The macro editor pages compare event IDs and raw-input device types against bare integers such as 1, 4, 5, 6, 8, 10, 11, 12 and 15. Some of these checks carry a trailing comment naming the intended event kinds, and some local names (flag1, flag2, veryLength, hasPowerKey) say nothing about their role. This makes the pairing, linking and delay-selection logic hard to read and easy to get wrong. I want these comparisons to read in terms of the named event kinds and device types, and the locals to have descriptive names. Behaviour must stay exactly the same.

Today the pairing loop decides which records belong together by testing item1.Evt against literals. It checks 1 together with a non-zero StateCode for a mouse button. It checks 4, 6, 8 or 15 for the make events, whose break record is expected at Evt + 1. A trailing comment spells out what those four numbers mean, which is a sign the literals were already hard to follow. The delay entry picks event 10, 11 or 12 depending on whether the delay fits in 0xFF, 0xFFFF or 0xFFFFFF. The mouse-button insert builds two MacroData records with event 1. RawInputDataArrived tests dwType against 0 for mouse and 1 for keyboard.

The cause is simply that the numbers carry meaning the reader has to memorise. The project already has an EventIndex enum, whose members BUTTON, KEY_MAKE, POWER_MAKE, MEDIA_MAKE, BUTTON_MAKE and DELAY_1 to DELAY_3 the trailing comment and other pages refer to. It also has RIDeviceType for raw input. So I will cast those enum members to int, or to uint for dwType, in place of the literals. I prefer casting at the comparison over changing Evt or EventId to the enum type, because those fields are ints used across several pages and in serialization paths. Retyping them would widen the change well beyond a readability cleanup.

The risk is a wrong mapping. The replacement is only correct if each enum member's value equals the literal it replaces. That means BUTTON = 1, KEY_MAKE = 4, POWER_MAKE = 6, MEDIA_MAKE = 8, BUTTON_MAKE = 15 and DELAY_1..3 = 10..12. It also means RIDeviceType.Mouse = 0 and Keyboard = 1. I still need to open the enum definitions and confirm each value before relying on them. The pairing rule "break is make + 1" also quietly depends on the enum keeping each break right after its make. The sibling pages use KEY_BREAK where they test 5, so KEY_BREAK should equal KEY_MAKE + 1. That is worth verifying too.

The renames are mechanical and local. flag1 and flag2 become isDecimal and isInteger, matching the regexes they hold. veryLength becomes appendedCount, because it counts items appended in the back-insert branch and feeds id = datas.Count - 1 - appendedCount. hasPowerKey becomes isHotKey, the name the function-menu page adopts for the same ref argument of VirtualKeyCorrection. I can't tell from this call site what the flag actually reports, so the rename only aligns the name with the other page. The throwaway local index = -1 before setting SelectedIndex can be inlined. None of these change control flow, and the OR-with-bitwise `|` on the two booleans stays as it is.

The same literal checks exist on the other macro pages: the Integrity pairing, the _dictLink rebuild, the insert-between-pair LinkId logic, and the delay EventId assignment. The keyboard raw-input handler in the function menu also has one. They should get the same treatment in the same pass so the codebase doesn't mix styles. The pages to sweep are probably not limited to these, so I'll search for remaining bare event-ID comparisons.

For testing, the behaviour should be identical, so a check that the enum values match the old literals pins the main risk. A round trip through macro recording should also be tested. It should pair a mouse button press with its zero-state release and pair each make with its make+1 break. It should pick the delay event by the three size thresholds. It should route dwType mouse and keyboard input to the right parser. Back-insert should still scroll to the last item and select the pre-insert tail.